Several members on the chart view's model (and related host and command classes) have meaningless hashed names, such as the calls that set the header text, check whether the view is closing, and marshal work onto the UI thread. This makes the language selection page and similar views hard to read and maintain. Those members should have descriptive names that say what they do, with behaviour unchanged.

In the language selection page, the constructor sets the window header through a model method called __n4c16ffcab53be51c17b256c4. PostStatus and ApplyLanguages both return early when __nea174bb0d656b539417d72d9 is true, and otherwise queue a delegate through __n32de91e8c16ba7150fe65f31. From how they are used, these are the header setter, an "is closing" check, and a run-on-UI-thread dispatcher. I am renaming them to SetHeaderText, IsClosing and RunOnUiThread. The rename is done across the codebase, not with wrapper methods layered on top, because wrappers would leave two names for the same thing. Other views need the same treatment: SupportWindow uses SetHeaderText, SetWidth, SetMinimumHeight and AddStartHandler. Command classes get GetDescriptionText, SetIsEnabled and PerformClick, and the background task's work method becomes DoWork.

This is a pure rename. The early-return guard, the delegate bodies and the order of calls all stay exactly as they are. The risk is a missed call site or override. Overrides such as the description text and DoWork must change together with their base declarations, or they stop compiling. Other members with hashed names, such as __n49bd77805b73deabe7c1d383, stay as they are for now. The build is the main check. A quick manual pass should also confirm that the header text, status updates and language application still work.